The Garrezo header and data-block classes, along with several other classes in the codebase, declare their accessors, setters and simple properties with the arrow (expression-bodied) form. We want these members written with ordinary block bodies and explicit `get` accessors instead. That matches the rest of the project and lets the code build under a toolchain or style setting that does not accept the arrow form. The public surface and behaviour must stay exactly as they are: same names, same overloads, same values returned. Callers such as the reader and the session code should not notice anything.

Today the header class keeps its state in private fields: `_version`, `_startTime`, `_title`, `_comment`, `_samplingRate`, `_digits`, `_channelCount`, `_highestDivider`, `_blockHeaderBytes` and the channel, group, mapping and session lists. It exposes them through one-line arrow members. There are short-named methods whose names are unclear (`cl`, `cm`, `co`, `cp`, `jq`, `js`, `jt`, `ju`, `jv`, `jw`, `jx`), and beside some of them readable read-only properties such as `Version`, `StartTime`, `Title`, `Comment`, `BlockSamples`, `Digits`, `Channels`, `AcqChannels` and `ChannelToAcqChannel`. The two variant headers, the data block and the block collection follow the same pattern. Every member is a plain read or assignment of a field, plus one conditional and one `AddRange`.

What I need is only a change of form, not of behaviour. The project is probably being brought to one convention, or built where the arrow syntax is rejected. The other classes I'm converting in the same pass point that way: the epoch log, the reader's `Header`/`km`/`ReadData`, the report and detector plugins, and the room and device store. So each arrow method becomes a block with a `return` or an assignment statement, and each arrow property becomes a property with an explicit `get { return ...; }`. I'm not turning the paired methods and properties into auto-properties or merging them. Callers use both the short names and the readable names, and folding them together would change the surface other code binds to.

The main risk is the overloads. `cl` exists for `uint`, `DateTime`, `string`, `float`, `double` and `int`, and there is also a parameterless `cl()` returning `_version`. `cm` is overloaded for `string` and `int`, `co` and `cp` each have a getter and a setter, and `dg` in the extended header takes `long` or `int` and also has a parameterless getter. I must keep every parameter type exactly as it is, or overload resolution at call sites changes silently. For example, an `int` argument could bind to the `float` overload if the `int` one went away. The `float` setter still widens into the `double` field, which is unchanged.

`DataBlockCollection.StartTime` keeps its conditional: the first block's `StartTime` when `_blocks.Count > 0`, otherwise `DateTime.MinValue`. The `aq(List<DataBlock>)` overload still appends with `AddRange` rather than replacing the list. `aq(long)` still sets `FilesTotalLength` through its private setter. In `DataBlock`, `dc`, `kb` and `kd` keep returning `_position`, `_dataBytes` and `NumberOfSamples`. `NumberOfSamples` and `Offset` stay get-only auto-properties. If the aim is an older language level, those need a look too, because the arrow members are not the only newer syntax there. I'm leaving them as they are.

Beyond this file, I'm doing the same conversion in the other classes that use the arrow form. There I take the same care with lambdas inside LINQ calls, which are not member bodies and stay as they are. After the pass I still need to search the project for any remaining arrow-bodied members so the convention holds everywhere.

A test should pin down that nothing moved. It should set each header field through its setter overload and read it back through both the short getter and the readable property. It should check that the `float` and `double` sampling-rate setters both land in `js()` and `BlockSamples`. It should check that an empty block collection reports `DateTime.MinValue` and that a non-empty one reports its first block's start, and that calling `aq` twice with block lists accumulates them. Reading an existing recording through the reader before and after the conversion should give identical headers and samples.